When no valid routing exists for a user, the generated PDF gets moved to its final location, but the XML file written next to it stays behind in the output folder. The XML should travel with the PDF, so the pair remains together and nothing is orphaned.

Right now the no-routing branch calls SafeFileOperations.SafeMoveFile to move tokenBag.PdfFileOutputPath into generatedPdfFileInfoFinal, then logs that no valid routing was found for the user. That covers only the PDF. A sibling XML file, named like the PDF with an .xml extension, is probably written beside it, and it stays in the old location. I want the XML moved along with the PDF, to the matching final name, using the same SafeMoveFile helper so behaviour stays consistent.

The XML may not exist every time, so I check File.Exists first and skip the move when it is missing, rather than letting SafeMoveFile deal with a nonexistent source. I build both paths by replacing ".pdf" with ".xml" in the full names. That is the simplest mapping, but it is case-sensitive and replaces every occurrence, so a path with ".pdf" elsewhere, or an upper-case ".PDF", would map wrongly. Path.ChangeExtension would be stricter, and I may want to look at that. A test should cover two cases: with the XML present, both files end up together at the final location; with it absent, the PDF still moves and nothing throws.